Modal windows in the app are shown with ShowDialog and then simply dropped. WinForms does not release a form closed this way, so opening dialogs repeatedly (history, settings, reprint, update) keeps piling up window handles and resources. Each dialog should be released once it closes.

Each of these handlers builds a form, such as FrmContentSupplyHistory, FrmServiceSupplyInfo, FrmReprinting or the customer and doctor setting forms, and calls ShowDialog. A form closed from ShowDialog is only hidden, not disposed, and nothing else here releases it. Its handles and controls stay around until the finalizer eventually runs. The same pattern appears in the pharmacist popup, the restrict-services dialog and the update manager's info, loading and final-notice forms, so those get the same treatment.

I call Dispose right after ShowDialog returns instead of rewriting each site as a using block. Several forms, fCustomerSetting among them, are created before an Abort check and only shown in the else branch, and I want to keep that control flow as it is. Some callers read DialogResult after closing the form. That value is probably still readable after Dispose, but I should confirm it at each site. A test should open and close each dialog many times, check that the handle count stays flat, and check that OK and Cancel still drive the grid refresh and the update flow as before.